The volume helpers in the Android app store the AudioManager result in a local variable and then return that variable, which adds noise for no reason. The goal is simpler, more readable helpers that keep reading the music stream volume and maximum exactly as they do now.

GetVolume and GetMaxDeviceVolume each get the AudioManager from the application context through GetSystemService(Context.AudioService). One then calls GetStreamVolume and the other GetStreamMaxVolume, both on Android.Media.Stream.Music. Each stores the value in a local (currentVolume, maxVolume) whose only use is the return on the next line. That intermediate step makes the methods longer without making them clearer, so I'll return the call result directly. The stream, the cast and the public signatures stay the same, so callers such as ShowVolumeDialog are unaffected.

I could also pull the repeated AudioManager lookup into a shared helper. I'll leave that out to keep this a narrow cleanup. Behaviour doesn't change, so no new tests are needed. If volume tests already exist, they should still pass as they are, and the two methods should keep returning the music stream's current and maximum volume.